Office records (sucursales) cannot be stored or read through the stored procedures. Saving a new office, updating or deleting one, or loading one by its code fails against the database: the call is rejected over parameter names. Offices with an address line filled in fail even where others might get through. Since a bank's save writes its offices, banks with offices cannot be saved either. The office data code must pass values under the names the procedures expect, so that offices can be inserted, updated, deleted and fetched.

The office class calls four stored procedures: dbo.InsertSucursal, dbo.UpdateSucursal, dbo.DeleteSucursal and dbo.GetSucursal. Most of its parameters already use Spanish names: @codigo_sucursal, @codigo_postal, @poblacion and @provincia. Three do not. The address lines go as @address1 and @address2, and the key goes as @code. It is the insert's output parameter, the update's key, and the only argument to delete and get. SQL Server binds procedure parameters by name. A name the procedure does not declare is rejected, and a declared parameter with no default that receives nothing makes the call fail. So every path that passes @code probably fails, and so does any insert or update with a non-empty address.

The procedures probably declare @direccion1, @direccion2 and @codigo, to match the Spanish names that already work. I will confirm this against their definitions before I rely on it. I could instead rename the procedure parameters to English. But the rest of the parameter list is Spanish, and the procedure names are Spanish too. The smaller, consistent fix is to rename the three names on the client.

Some behaviour must stay as it is. Empty address fields still send no parameter, so the procedure's defaults still apply; only the names change. On insert, the key is still read back from the output parameter and cast to decimal. If the procedure leaves it as DBNull, the cast throws and the exception goes to ProcessException. The output parameter's declaration, its Direction setting and the read afterwards must all use the new name. If any one of them keeps the old name, the cast fails or an indexer throws. The state flags are still set only after a successful execute. I will also check whether other classes call these procedures with the same English names.

Tests should go through the real chain. One saves a bank with offices where one office has Address1 and County set, then reloads it and checks that the office names are built from those fields. Another edits Address2 on an existing office, removes one office, adds another, and checks the reloaded result. Another saves, refreshes and deletes an office on its own, which covers the update, get and delete calls with @codigo. The insert test should also check that Code comes back as the new key.